In the battle-end handling of BattleSceneManager, the check for whether the encountered npc is a rob-mission target appears twice. It spells out the same three-way NpcType comparison once on the win path and once on the loss path. The two copies can drift apart when a new rob target type is added. The check should be defined once, so both outcomes always agree about which npcs count as rob targets.

When the battle ends, the method sets battleEnded and calls battleControl.BattleFinished(). It then branches on battleControl.currentHp. On a win it adds npc.totalHp to exp, broadcasts OnStoryBattleWin for bosses, and ends the mission step as robbed when the npc is a RobTargetTrader, RobTargetCargo or RobTargetPirate. On a loss it freezes the enemies, clears lastPosition, and ends the mission step as escaped for the same three types. Both branches write out the identical condition. If someone adds a fourth rob type to only one of them, a mission could finish as robbed but never as escaped.

I compute the flag once, right after battleEnded is set and before the hp branch, and both branches read it. I could pull it into a helper method or an NpcType extension instead, but this file is the only place I'm touching. A local variable keeps the change minimal. npc.type is not modified in this method, so evaluating it early gives the same result in both paths. Behaviour stays the same: a rob target gets EndMissionStep(true, ...) on a win and EndMissionStep(false, ...) on a loss, and every other npc type gets neither call. A test should check exactly that for all three types on both outcomes.